When an ADX file contains an empty field element such as <NAME/>, the reader does not handle it properly: the field after it can lose its value or end up in the wrong place. An empty element should simply give an empty field. The following fields and records must still read correctly, with no errors reported.

The ADX reader collects a field's content by calling Read until it reaches an EndElement, joining the text nodes along the way. It then calls ReadEndElement. A self-closing element like <NAME/> has no end tag node of its own, so the loop keeps going into the next sibling. With <NAME/><MODE>CW</MODE>, it likely picks up "CW" as NAME's content and stops at MODE's end tag. ReadEndElement then consumes that end tag, so MODE is lost. The existing comment says ReadEndElement raises an XmlException instead, so the exact failure probably depends on the reader state. Either way the result is wrong.

The fix I plan is to check IsEmptyElement before the loop. If it is set, I skip the loop, leave the content empty, and step past the element with a plain Read instead of ReadEndElement. The comment needs rewording to match. The length passed stays the character count actually read, which is zero here.

The test is an ADX file with two records. The first record has <NAME/> between QSO_DATE and MODE. The test asserts that MODE=CW survives, that NAME comes out empty, that the second record reads normally, and that the error list stays empty.